Calling the kardex position without a specific position fails straight away. The code looks up position 0, finds no kardex and raises error 414 ("Pozice {0} není v kardexu"). When no position is given, the call should go on and find the goods' position instead. It should fail only when a position that was actually given isn't in a kardex.

Right now `Kardex.GetKardexVez(pozice)` runs before the position and goods checks. With no position supplied, `pozice` is 0, so the lookup probably returns 0 and error 414 is raised against position 0. The tower login check under `prihlasovat_kardex_veze` also runs whenever that setting is on, regardless of the position, even though there is no tower to log into yet. The existing comment already says it looks up position 0. The goods' position is meant to be searched for further down.

I could move the kardex lookup below the goods search. Guarding both checks with `pozice > 0` is smaller, though, and leaves the later logic alone. Whether the later code validates the resolved position and its tower still needs a look. For the tests, the fixture row that mapped subject 0 to a kardex tower only existed to satisfy the bogus position-0 lookup, so I'll drop it. The test should still show that a given position 60 throws an NrsException in that test's setup.